The end-of-game screen decides whether the player is still "in the tutorial" using an old tutorial-state boundary. The tutorial's state sequence has been reworked, so the check needs to use the new boundary. Otherwise the "Tutorial" area label and the tutorial button group appear for the wrong range of players.

The end-of-game controller makes the same comparison in two places. In one, it sets AreasSurvived on the HUD context to "Tutorial". In the other, on a loss, it activates m_tutorialButtonGroup. Both compare TutorialManager.CurrentState with StopsNoTimeWaitTutorial1Day2, using less-than-or-equal. That value belongs to the old tutorial sequence. The reworked eState probably no longer has it, or no longer places it sensibly. Other scripts are moving to the new values at the same time: ads and crate spawning now gate on NoobOfferWaitDay2, menus on Complete, and the splash on TutorialBasics.

I'll keep the less-than-or-equal comparison and swap in NoobOfferWaitDay2. Both checks keep the same meaning, and that state is also the boundary the ad and crate gates now use. Complete would be the wrong choice here, because the day-2 wait state is the last point of the tutorial phase. The comparison depends on the declared order of eState, so that order still needs a look. A test should cover the states just below, at and above NoobOfferWaitDay2, for both the label and the button group.